The "Adjust circle point" command in the path view, shown in the menu as PathView_Adjust_CircPoint, has no automated test. It should move the circle point of a circular weld move to the middle of the arc between the move's start and end. Without a test, a regression could leave the point where it was, or update only one of its two representations, and nobody would notice. I want a test that builds a simple circular seam, runs the command on the circle point and checks where that point ends up.

The existing tests in this class drive the path view through the OpenPath helper. They click items, invoke context-menu entries and inspect targets. None of them builds a circular move, so I need a small setup callback that does. I'll append three weld instructions after the path's last instruction using LgPathHelper.CreateWeldInstruction, in the same way the rest of the suite probably builds paths. The start is at (0.1, 0.15) in the work object's user frame and the end is at (0.3, 0.15). The end uses MotionType.Circular and the others use Linear. The middle one is flagged as the circle target. The first argument takes the values 32, 64 and 128, and the circular choice is keyed off 128.

I'll place the circle point on the half circle of radius 0.1 about (0.2, 0.15), at π/3 rather than at the apex. That way the command has to move it, and a no-op can't pass. On that circle, the midpoint of the arc on the same side is (0.2, 0.25), which I'll transform by UserFrame.GlobalMatrix to get the expected global position.

The test first asserts that item 3 really is a circ target. This guards the assumed item layout: air, start, circle point, end. It then selects that item and invokes the menu entry. Finally it checks two things against the expected point, using AssertNear because the arc math involves floating-point trig. One is the reference matrix translation from LgTargetMath. The other is the target's transform global translation. Checking both catches the case where only one representation is updated.